Every place that subscribes to or unsubscribes from GlobalEventNotify has to cast the GlobalEventDef value to int, for example when the history page registers for EVENT_CMD_QUERY_HISTORY. These casts are noise repeated across many history and lottery pages. Callers should be able to pass the GlobalEventDef value directly, and subscribe/unsubscribe should keep pairing up exactly as they do now.

Today UIGame30HistoryPage calls UnSubscribeEvent and SubscribeEvent with (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. It does this in OnDestroy and again in SendOpenHistory, where it removes the handler and then re-adds it after sending the query. The same cast pattern appears in the Game5, Game6, Game8, Game14, Game17 and Game40 pages, and in UIHistoryPage. Probably GlobalEventNotify's Subscribe/UnSubscribeEvent take an int ID today. The handler signature, HandleQueryHistoryEvent(int iEventID, object args), still receives an int.

The plan is for GlobalEventNotify to accept GlobalEventDef directly, by overload or by changing the parameter type. Then every call site can drop its cast. I'm not adding a wrapper per page, because the repetition lives in the notifier's API. The unsubscribe-then-subscribe ordering stays as it is in every caller that has it; Game17 only subscribes before sending its request. If there are only overloads, the enum must map to the same int key so that the unsubscribe in OnDestroy still removes what SendOpenHistory registered. That needs a look in GlobalEventNotify and in any code that fires these events by int. A test should check that an event fires once after repeated opens and not at all after destroy.